Running the offset or contour calculation leaves the calling thread on the hu-HU culture. The CAM screen formats its own numbers afterwards, so once a calculation has run, those numbers come out with decimal commas. The calculations should keep using hu-HU for their own work, and the caller's culture should be exactly as it was once they return, whether they succeed or fail. A test should guard this for both calculations.

Today both OffsetCalc.xGenerateOffset and GenerateContourCalc.xGenerateContour set CurrentThread.CurrentCulture to hu-HU on entry and never set it back. The offset code even says in a comment that the culture stays set on the calling thread. Each method does its work inside a try block and has several early returns from catch handlers, so restoring the culture before each return would be fragile. I will save the incoming culture before switching and restore it in a finally block, which runs on every path. I am not dropping hu-HU internally, because the NC text in the offset path depends on it: it formats with a comma and then runs Replace(",", "."). In the offset method the StreamWriter for nc_offsetcurve.txt is declared inside the try. I will hoist it out and dispose it in the same finally, so an exception cannot leave the file handle open.

The test collection's doc comment describes OffsetCalc as leaving the thread on hu-HU. I will reword it to say only that the calculations work under hu-HU. The new test sets InvariantCulture first. It runs an offset on a closed 10×10 square, asserts NoErrors and that the culture is still invariant, then runs a contour on the same square and asserts that the culture is still invariant. InvariantCulture works as the starting value because it differs from hu-HU in both formatting and identity. The collection already runs alone and restores the culture, so the test cannot leak into other tests.